Pet satiety misbehaves. A pet's hungry or eating word comes from the wrong food list, because it is chosen by the nature id instead of the nature's type. After a pet eats, the manager's last-fed time drifts from the real elapsed hours. The food lists should be sorted once per manager.

Where degree is below 230, and in the else branch, the random tip code asks `nature == 1`. That compares the nature key itself, while `petNatureType` has already been looked up just above. An easy pet (type 1) whose id is not 1 therefore gets the levelBest list, and the reverse happens for a picky pet with id 1. I'll switch both checks to `petNatureType == 1` and reword the comment. When LastTime advances, `(uint)(LastTime + SatietyCD * p)` does the addition in the product's type. If that type is probably floating point, an epoch-seconds value near 1.7e9 gets rounded. Casting only the product keeps the sum in uint, so whole hours add exactly.

The init flag is written just after the early-return guard. I need to check which value that guard treats as already done, so the written value matches and the foods sort once per instance rather than being skipped or redone. A test should use nature ids whose types differ from the ids, for example 10 as picky and 11 as easy, and reset the singleton. It should check that the tip names the right list, and that LastTime moves forward exactly by hours times SatietyCD.